The V2 download and translation entry points run their either chains through a helper called `bmp`. The name says nothing about what it does. Other parts of the code run the same kind of chain under different names, such as `RunDelayed`. The `LoadParameterMsgsV2` union is also tagged with a compilation-mapping flag name that does not match the one the shared Utilities module uses for its unions. I want one clear, consistent name for "run an either computation" across all call sites, and consistent union metadata. Behaviour must stay exactly the same: the same results, failures and exception propagation.

Six public entry points here each build a runner object and hand it, together with `Utilities.either`, to `Utilities.bmp`. They are the resume download, the download with resume, the manifest download, the CSV service-tag check, the default translation and the JSON translation. The generic arguments carry the success type and the failure type. The success type is `Unit`, `byte[]` or `string`. The failure type is `ChoiceMessage` or `ChoiceOverload<Unit>`. The returned `FSharpChoice` is either used directly or assigned to `result` inside a try. The logic is fine. The problem is that `bmp` is an opaque name, and elsewhere the same operation appears as `RunDelayed`. A reader cannot tell these are one thing.

The fix is a pure rename to a single descriptive name used at every call site. I am choosing a rename over adding a second, nicer alias beside `bmp`. With an alias, both names would live on and the inconsistency would simply move. The helper is internal plumbing of the Utilities module, so renaming it and updating the callers is contained.

The generic arguments at each site stay exactly as they are. The runner constructor arguments stay the same too. Neither `Utilities.either` nor any runner class changes. The existing comments about error handling must remain true. The two resume paths keep their try/catch, so only exceptions that escape the runner are caught. Runner failures still come back as Choice2Of2. The manifest and CSV paths still have no catch, so exceptions reach the caller. The translation paths still return Choice1Of2 with the text or Choice2Of2 with the runner's message. Nothing in the rename should touch any of that, and I will reread each comment against its call.

Separately, `LoadParameterMsgsV2` is marked `[CompilationMapping(SourceConstructFlags.UnionType)]`. The Utilities module marks its unions, such as `AddonActionStrings`, with `SourceConstructFlags.SumType`. As far as I know, `SumType` is the member `SourceConstructFlags` actually defines for unions. I will switch this attribute to `SumType` so the union carries the same metadata as the others. Any other V2 unions still using the old flag need the same look.

Other call sites have to move in step. The CSV download step, the response-status dispatcher and the V3 size-reset code all call `bmp` or `RunDelayed`, and they switch to the same new name. In the dispatcher, the value-binding helper `BindValue` also gets a clearer name, `UseResource`, as part of the same cleanup. The module definition itself has to expose the new names. I still need to search the whole project, including V1, V3 and V4, for any remaining `bmp`, `RunDelayed` or `BindValue` references. Anything left behind simply fails to build.

Tests should pin down that behaviour is unchanged. For each of the six entry points, a runner that succeeds yields Choice1Of2 with the expected value, and a runner that fails yields Choice2Of2 with the same message or overload as before. For the two resume downloads, an exception thrown inside the runner is still caught by the existing handler. For the manifest and CSV paths, a thrown exception still propagates to the caller. A reflection check that `LoadParameterMsgsV2` carries `CompilationMapping` with `SumType` guards the metadata change.